The menu window and the themed windows (breath, settings, tabs, checkboxes) each hard-code the same light and dark background and text colours. They are meant to match, but only by copy. Changing one palette can silently leave the menu out of step with the rest. The menu should take its colours from the same place as the other windows.

Right now MenuWindow builds its Frame background from inline RGB values, 0x2B2B2E when dark and 0xF7F7F8 when light. It builds its Foreground as White or 0x1C1C1E. Themes.Apply writes the identical literals again for the styles it registers on BreathWindow, SettingsWindow, TabControl and CheckBox. Its doc comment even says these are "the same background and text colours as MenuWindow". That promise is enforced by nothing but discipline. I'll move the two colour choices into small static helpers on Themes that take the dark flag. MenuWindow and Apply will both call them. The menu paints itself directly rather than through Apply's styles, so a shared brush style doesn't fit it. A per-flag colour function does.

The border brush and the glow-based StatusCard tint are specific to the menu. They stay where they are. I'll reword the Apply summary so it no longer claims duplication. A test could assert that Themes.Background and Themes.Text return the current four values for both flags, so the rendered colours stay pixel-identical.